The workflow channel code is hard to read because of misspelled and meaningless local names. The tracking participant is spelled "trackingParticipent" throughout the helper and in both channel classes. The reflection code in the async-result path uses names like type1, prop1, obj1 and prop2. The xaml resource name is held in a variable called xf. The assembly resolver and the response-header extension have names that are wrong or that break casing conventions. These names should be spelled correctly and say what they hold, so the code is easier to maintain. Behaviour must not change.

The helper has two entry points, CreateWorkflowApplication and WorkflowInvoker. Both take a TrackingParticipant parameter spelled trackingParticipent and pass it to PreProcessing. If the participant and its TrackingProfile are both set, they add the participant as an extension and look for a WorkflowInstanceQuery. PreProcessing reads the "xaml" key from the query dictionary into a variable named xf. It uses that value to fetch the resource, to build several exception messages, and as the returned name. The completion path gets hold of the WorkflowApplication by reflection, through the non-public Instance property on the base of the nested RunAsyncResult type. It then reads Rpc from the async state and Request from ProxyRpc. Those steps store their results in type1, prop1, obj1 and prop2, names that tell a reader nothing about what each one holds.

None of this is a functional bug. The need is readability. The misspelling also leaks into signatures, so callers carry it too. WorkflowRequestChannel and WorkflowOutputChannel each hold a field called trackingParticipent and pass it to the helper. The code already names the factory property TrackingParticipant, which is the correct spelling, so the field and parameter names should match it.

I plan to rename only. The parameter and the fields become trackingParticipant. The reflection locals become runAsyncResultType, instanceProperty, rpc and requestField. xf becomes xamlName. I considered deeper cleanup, such as pulling the reflection into a small helper or caching the reflected members. That would change structure and possibly behaviour in an area that depends on non-public internals, so a pure rename keeps the risk close to zero. The string literals passed to reflection ("RunAsyncResult", "Instance", "Rpc", "Request", and the assembly-qualified ProxyRpc type name) stay exactly as they are, because those must match the framework's own members.

The same pass covers two other spots. In the assembly resolver, the local AssemblyContainerName is PascalCase and should be assemblyContainerName. urlFormat is not a format string but the final URL, so it becomes url. temp holds the split halves of the container string, so it becomes parts. In the message extension, the variable named httpRequestMessageProperty actually holds an HttpResponseMessageProperty looked up under HttpResponseMessageProperty.Name. Calling it httpResponseMessageProperty removes a misleading hint about which side of the exchange it belongs to.

I have to check the edge cases. Every use of each old name must be renamed in one go: the lambda bodies, the anonymous object's name = xf, and the string.Format arguments in PreProcessing. C# would fail to compile if I missed one, so that is a natural guard. The parameter rename is visible to callers that use named arguments. CreateWorkflowApplication and WorkflowInvoker are public, so any code outside this project that passes trackingParticipent by name would break. That probably needs a look, though the callers here pass it positionally. The remaining files that change alongside this should also be searched for the misspelling.

For tests, the important thing is that behaviour holds. A request through WorkflowRequestChannel and a send through WorkflowOutputChannel should still attach the tracking participant when a profile is set. The async path should still recover the WorkflowApplication and the request message through reflection. Exception messages for a missing or empty activity should still include the xaml name. Assembly resolution for both forms of http container URL should produce the same URLs as before.